Several small helpers in the XML utilities hold a value in a local variable that is used exactly once, right on the next line. This adds noise to code that is already dense. The wanted outcome is the same code with the value used directly where it is needed, and no change in behaviour.

In UndeclareNonNewNamespaces, the result of topFrame.GetDeclCount() goes into the local count. That local feeds only the subtraction that gives removeCount. In the fallback branch that reads element text, ReadElementContentAsString() goes into elemStr, which is passed once to instance.DecodeXML. Neither local is read anywhere else. I can pass both expressions inline without changing the order of evaluation. The Pop still runs before GetDeclCount. The element content is still read before DecodeXML runs.

Sibling runtime code has the same pattern: a bitOffset local next to DecodeLength, an int cast before AppendPadded, and a zero start index before EncodeOerDuration. I am cleaning those up the same way so the style stays consistent. There is no edge case to guard, because each expression runs once in the same place. The existing namespace-undeclaration and XER decode tests should still pass unchanged. They act as the check that the output does not change.